The cost-module tests still assume the old record-rights model and no longer match what the database does. Under the current rules, an administrator with no rights rows sees every cost. The test that checks a cost list is narrowed to permitted costs still runs as an administrator, so it no longer isolates the filtering. A related test also grants a cost right by hand to the user who created that cost. The creator already holds that right on insert, so the manual grant is redundant and may clash. Both tests should match the current rules while still checking the same behaviour.

Today `GetKoszty_KosztySprawyDoKtorychLoginMaPrawo` builds one service from `admin("FSPR")`. It inserts three costs through it and grants `prawa_koszty_os` rows to that same login for two of them. It then calls `Koszty_GetKoszty` on the same service and expects exactly one visible row, `id1`. The rights procedures now give an administrator every record, as the extended procedure test in the rights-table tests checks with `PR_*_ADMIN` and `PR_ADMIN`. Under those rules the admin would see all the costs of `sprawy[0]`, including the one marked "bez prawa", and the single-row assertion fails.

I want the test to keep checking the filtering, not the admin shortcut, so the read has to come from a non-admin login. I'll keep the admin service, renamed `wsAdmin` so its role is plain, for inserting the costs. The rights rows go to a separate login, "FSPRO", created with `Logowanie.Zaloguj(baza, "FSPRO", ("PR_KOSZTY", 1))`, and the query runs through a service built for it. The grants stay on `id1` and `id3`. That keeps both sides of the check: a cost in the same case without a grant stays hidden, and a granted cost in another case does not leak in. The other assertions, the table name and the `id1` row, can stay as they are.

In the selection test for `Koszty_GetSprawy`, the service appears to run as FWYB, since rights on the cases are granted to 'FWYB'. It inserts a cost and then adds a `prawa_koszty_os` row with right 1 for FWYB by hand. The new `*_PRAWA` triggers already give the author an edit right on insert, so that row probably duplicates a key and fails, or at best does nothing. I'll drop it rather than switch to "update or insert", because nothing in this test depends on the right level.

The test should still pin that a plain login with `PR_KOSZTY` 1 gets only the costs granted to it in the requested case. The selection test should run with no manual grants at all.